The test for a flora synergy provider checks that its rule handle is active while the plant stands. It never checks that the handle goes inactive once the source plant is removed. A handle left active after removal would go unnoticed, so the test should cover that as well.

Right now the test plants a provider at surface index 10 and checks that the in-range flora gets abundance 3 and the far one gets 0. It asserts that `source.RuleHandles.Single()` is active and provides 3 Food. It looks the handle up again through `RuleHandles` for each of those asserts. After `source.Remove()` it only checks that the in-range abundance falls back to 0 and that the slot's `SpecialAsset` is null. The handle's own state after removal is never checked. A handle that still reports `IsActive` could stay counted somewhere else and the test would still pass.

I'll take the handle once, before removal, into a local `synergy` and use it for the existing asserts. Then I'll assert `synergy.IsActive` is false after `Remove()`. Holding the reference matters because `RuleHandles` might be cleared or changed by removal, so calling `Single()` again afterward might fail. The abundance drop and the handle deactivation should both be pinned, since they can diverge.